The pump automation services don't agree on what "online identification turned off" is called. This Eztech service compares against `TipoIdentificacaoOnline.Nenhum`, while the LanbeFen code also uses `NaoUsa` for the same state. With the enum now exposing a single "disabled" value, these services no longer build together. Every check for the disabled state should use that one shared value. Imports that are no longer needed should go, so the services compile cleanly against the current persistence libraries.

In the Eztech monitoring loop, `tipoIdentificacaoOnline` is compared against `TipoIdentificacaoOnline.Nenhum` in three places. The first check, together with `!habilitaCapturaCartaoNaoIdentificado`, makes the pass sleep 2 s and skip. The second guards the block that reads the restore parameter. The third guards the per-pump status handling. The same state is also spelled `Nenhum` in one LanbeFen file and `NaoUsa` in another. The enum's disabled member is now `NaoHabilitada`, so I am renaming the comparisons rather than keeping aliases. Keeping `Nenhum` or `NaoUsa` as extra members with the same value would preserve two names for one meaning, which is the problem I want gone. The comparisons keep their operators, so the behaviour stays the same: idle when nothing is enabled, and run the identification paths only when it isn't disabled. I still need to check whether any stored configuration maps to the enum by name instead of by numeric value, because a rename would break that.

The same pass removes `using` directives at the top of this file that it probably no longer needs, such as `EvnoLia.Util` and the sincronizador persistence namespace. It keeps the `dsRecebimentoVendaTableAdapters` import. The sibling files add explicit namespace aliases for the TableAdapter namespaces they use, so I'll make sure everything still resolves after the cleanup. Other places that use the enum still need a look. A test should confirm that `NaoHabilitada` with capture disabled makes the loop idle, and that any other mode enters identification.